The PCB views code carries leftover cruft: a services namespace still named TalneDor instead of Melnotro, using directives that nothing references, and a misspelled stroke-font style name. This should be tidied so the project builds without stale imports or warnings and reads consistently.

This file imports several Melnotro PCB namespaces, including Providers.PCB.Services. As far as I can tell, nothing in the file uses a type from that namespace any more. The other PCB imports, such as DataModel.Services and the Views namespaces, do appear to be needed. A stale import like this produces an unused-using warning, and it also suggests a dependency that isn't real. So I'll drop just that one directive rather than reorganise the whole block. The rest stay in place.

The same cleanup runs through the neighbouring files. The outline-vertices services move from the TalneDor namespace to Melnotro, and the registration module's aliases follow them. Other view models lose unused imports. StrokeFontStyle.SanSerif becomes SansSerif, so every caller of it probably needs a look.

There is no behaviour to test for removing an import. The real check is that the project still compiles. Separately, the tests should confirm that PcbPrimitiveViewModel still wraps nets and drill pairs correctly, and that the net action is visible on the panel but hidden in dialog mode.